The workflow-team test for a task with a newly linked document passes only because it rewrites seed data first. It flags every workflow team as usable for tasks without documents, then picks "Engineering review" on task 5. So it tests a setup the seed never has, and it stops once the team name appears in the text box. Nobody checks that the choice survives confirming the dialog. The test should run against the seed as it is, on a task whose team list already has a choice, and prove the picked team is saved on the task.

Right now Job84_WorkflowTeam_IsPickedForATaskWithALinkedDocument opens the WBS with `RelatedUi.OpenWbs(5)`. It then runs an UPDATE on WF_TEAM_MST that sets IS_NON_DOC_TASK = 1 so the seeded team is offered to task 5. Next it links a new document through ValidateAndAddRelatedItem and checks for one WBS_OBJECTS row with OBJECT_TYPE 0 and LINK_TYPE 0. Inside TaskDetails it opens the team picker, chooses "Engineering review" and checks txtWF. The UPDATE bends shared seed data to fit the test, which probably hides how the picker behaves on the real seed. The final assertion also only reads a text box, not what gets stored.

I'd rather move the test to task 3 than keep patching the team table. Going by the seed comment, the team offered there is "Task review", the seed's team for tasks without documents. The test then needs no data tweak, and the picker's filtering runs against data the product actually ships with. The document-link step stays as it is, with only the TASK_ID in the count query changing to 3. The point of the test is still that no other task sharing the document runs a workflow, so the picker opens at all. The list of offered teams is whatever the seed gives for task 3, and I should confirm the seed really lists "Task review" there.

To pin down persistence, I'll press OK on the details form via btnOk_Click and expect no message boxes. After the details callback returns, I'll query WBS_DETAILS for TASK_ID = 3 and expect WF_TEAM_ID to be "3". That value should match the seeded id of "Task review", which still needs checking in the seed. No production code changes here; only this test moves.